Job 9, the weapon exchange building, has no end-to-end test. A player should be able to walk a resource-101 stack to it, have it absorb what it needs, and then pick up the result. That pickup should raise the level of weapon 2001 and show "Lv.2" in the expanded bottom-left panel of the main UI. Without a test, a regression anywhere in that chain would go unnoticed.

The job tests drive the game through GameStart.Run with joystick drags, waits and taps. They then assert on BuildingItem fields and resource counts taken from PlayerDataManager. The previous test checks building.state reaching 3 and a resource count for another job, so the same pattern fits job 9. I give the player 10 of resource 101 and drag toward the building. After a wait I expect param[0] to equal 5, which is probably the amount deposited, and state to equal 2. Then I drag away and back, which probably re-triggers the trigger area, and wait. At that point I expect state 3 and GetWeaponLevel(2001) returning 1. The exact drag vectors and durations still need confirming against the scene layout.

Checking only the data model would miss whether the UI reflects the upgrade. So I tap BottomLeft/Expand and collect the text of every Text component under BottomLeft, asserting that one of them equals "Lv.2". That implies the display adds one to the stored level, which is worth pinning down. The check needs System.Linq for Select. No production code changes here.